The template choice dialog in the structural indicators screen is opened but never disposed, so its window resources linger after each use. Separately, one method logs an exception and then swallows it, so callers never learn the operation failed. Both should be fixed.

Today the handler builds a TemplateChoiceForm with templateName, FileId, _professionalTypeCode and _accessToken, then calls ShowDialog(this) and branches on the DialogResult. A form shown modally is not disposed when it closes, so every invocation leaves a form and its handles for the finalizer. I'll wrap the construction in a using block so disposal happens on every path. That includes the early return inside the OK branch and any exception that reaches the surrounding catch. Calling Dispose explicitly after the branch would miss those paths. Reading results off the form stays valid because it all happens inside the block.

In the later method, the catch only calls LogHelper.WriteLog("错误：", ex) and carries on as if nothing went wrong. I'll keep the log and add a bare throw so the original stack trace reaches the caller. Callers of that method probably need a look, since they may not expect an exception now. A test should check that the dialog is disposed after both OK and non-OK results, and that the exception still propagates after being logged.